Several locals in the workflow kernel have names that say nothing about what they hold, and some actively mislead. In the next-process routine a variable named like a run-function actually carries the highest logged path. In the history and action-button builder, tables named after coordinates or unrelated abbreviations hold process names, action ids, pick-user flags and sequences. A "mission list" is really the set of history types to hide. In the dispatch routine, a "key name" holds the requested workflow action. Please rename these so the code reads for what it does, with no change in behaviour.

In the next-process routine, when `pick_user` equals "N", the code runs a `select max(path)` over `_en_wk_log` for the flow and process and stores the result in `actRunFunc`. It stores "0" when the column is null. That value then picks between the `" = " + path` and `" >= " + value` filters, and later it decides whether `path` jumps to the max plus one or is simply incremented. Nothing about it is a function being run, so anyone reading the path logic has to trace back to the SQL to see what it means. I'll call it `maxPath`, which matches the `maxpath` column alias it is read from.

The action-list builder is worse. Four hashtables, `dpList`, `sqList`, `cxLeft` and `cyTop`, sound like layout data, because the same method also selects `pr.cx`, `pr.cy` and similar. Yet the loop fills them from `pickuser`, `name`, `actid` and `sequence`. A reader could easily think `cyTop[s].Equals("-1")` tests a coordinate, when it tests the sequence marker that sets `pick_user` to "Y" or "N". I'll name each table after the column it holds: `pickuserList`, `nameList`, `actidList`, `sequenceList`. Its reads in the button section then say what they are: the `cp` attribute from `nameList`, `actid` from `actidList`, `pickuser` from `pickuserList`.

In the history part of the same method, `actByDesc` holds the upper-cased `tp` of each row. `wkflow_MissionList` is the comma-wrapped, upper-cased value of the `WFHistNoShowType` application setting, which decides between a `History` and a `HistoryHidden` element. `processTp` and `noShowTypes` describe these directly. In `dispatch`, `remKeyName` receives `ocm.argv("_wkaction")` and is passed to `nextProcess`, so `wkaction` fits. I'll leave `remKeyValue` alone, since it really is the default key value.

I'm doing only renames and no wider restructuring. For example, I won't merge the four hashtables into one table of records, even though the parallel tables suggest it. A pure rename keeps the behaviour exactly the same and is easy to review. The SQL strings, the comparisons and the order of operations all stay the same, including the `ocm.toInt(maxPath) >= path` check and the `IndexOf(...) < 0` test.

The main risk is a name collision. Before settling on the new names I need to check that `maxPath`, `processTp`, `noShowTypes`, `wkaction` and the four table names don't already exist as fields or locals in these methods. A collision would either fail to compile or silently shadow another variable. `pick_user` is already a local in both places, but `pickuserList` differs from it, so that is fine. I also need to rename every use: the declaration, the fill loop and every read in the button section. Any use I miss would still refer to the old name, so the build catches it. Since nothing else in the project changes and these are locals, no other file should reference them.

There is no new behaviour to test, so tests should confirm that nothing changed. For a document with history, the XML should have the same `History` and `HistoryHidden` split for the types listed in `WFHistNoShowType`. Each `Btn` should have the same `cp`, `actid`, `id` and `href`, with `pick_user` derived from sequence -1 or -2, and the same `ActionTarget` `pickuser` attribute. On the next-process side, a "N" pick-user action should still log at the max path plus one when that max is at least the current path, and at the incremented path otherwise. Dispatch with `_wkaction` set should still call `nextProcess` and return 1.